The story tests cover the landing and the geotag recordings, but several later story beats have no play-through checks. Nothing checks that the Central AI announces the main quarters' low energy through the Hibernation level's speaker with its subtitle. Nothing checks that MQ's talk in the main quarters opens as the player comes near, offers follow-up questions with More and Bye, and ends on Bye. Nothing checks that Edna's code dialogue in the laboratory opens on Interact, takes letters and closes on Exit. Without these, regressions in these scenes go unnoticed.

The story test class already drives whole scenes through GameRun. It starts a level with GameRun.Begin, waits with GameRun.Frames or GameRun.Until, and feeds input with GameRun.Press and InputFeed. It then checks Data player values, as the landing test does with "talked_to_mq_at_landing". I want three more scenes covered: the Central AI speaker announcement in Hibernation, MQ's main-quarters talk, and Edna's code dialogue in Lab1. Each should be driven the way a player would drive it, not by calling into the dialogue classes directly.

For the announcement, I find the level's SpeakerUnit and wait, with a bound of 900 frames, for Voice to show a subtitle containing "Main quarters energy reserves are low.". After a couple of frames I check that the speaker's audio clip is named "MainQuartersLowEnergy". The subtitle proves the line was triggered, and the clip name proves it came through the facility speaker rather than another source. The short wait is there because the clip is probably assigned a frame or so after the subtitle.

For MQ, walking the player into the zone is slow and brittle. So I find the LocalTriggerZone whose PlayerDataKey is "mq_main_quarters_purpose" and call its OnTriggerEnter with the player's collider. I make this an internal static helper, EnterMQsZone, because the task tests need the same entry. There, the objectives checklist should appear once MQ has told of the data packets. The talk should open showing "MQ, what does NAIC-29 want from me?".

Pressing Cancel should lead to a menu containing "Bye", both follow-ups ("Where are the data packets kept?" and "Why is the power out?"), and a "Navigate" hint in the instructions. One edge case is timing: a choice is accepted only 0.6 s after MQ's last answer, so I wait 40 frames before navigating. Each move is a pulse of MoveVertical at -1 followed by 0 on the next frame. A held value would probably keep stepping, so the release matters. Three steps down should give question index 3, which is where Bye sits. Cancel then ends the talk: the test waits for "talked_to_mq_in_main_quarters" to be set and checks the talk is no longer showing.

Edna's dialogue needs the player to face her zone. I feed LookHorizontal at 5 for 45 frames, which turns him 60 degrees right. Interact should then enable the question text and put "Exit" in AnswerTextOptions[8]. One step right and Interact should make SelectAnswersText read "A-------", which pins the letter entry and the code's placeholder format. Two steps left should land on Exit, and Interact there should disable the question text. The turn depends on look sensitivity, so if the test proves flaky that is the first thing to look at.

Other suites change alongside this. A task test reuses EnterMQsZone and expects "informed_of_data_packets" and the "Find Naic-29 Secure Terminals" clue. An environment test checks MQ's ion storm warning in the canyon. The tests should pin down the visible results: subtitle and clip name, menu texts and question index, the player data flags, and Edna's text states. Every wait goes through a bounded Until or a fixed count of Frames, so a broken scene fails the test instead of hanging it.